Writing an open extension value to a Graph event adds a second extension when the event already has one fetched without an ExtensionName. The writer should find that existing extension the same way the readers do, so values update in place instead of duplicating.

The writer loops over ev.Extensions and compares only extension.ExtensionName against extensionName. The old comment already admits the mismatch. The readers fall back to the Id when ExtensionName is null. Extensions fetched from the service can come back with a null name and only an Id carrying the "Microsoft.OutlookServices.OpenTypeExtension." prefix. For those, the match fails, the loop never updates AdditionalData[key], and a second extension with the same name is added.

I'll derive a name per extension: ExtensionName if present, otherwise the Id with that prefix stripped, which mirrors what the readers do. I keep the change inline rather than pulling in a shared helper, though a helper would be worth a look if the readers repeat this logic. Extension.Id could also be null on a freshly constructed, unsaved extension that also lacks a name. That case would throw, so it probably needs checking. A test should fetch an event whose extension has only an Id, set a value, and assert that the collection still holds exactly one extension with the updated key.